The tests that build their own geodatabases start each file with a homegrown test helper, TestGeodatabase.Create. That scaffold may not match what the runtime itself produces. Fixtures should come from the real Esri geodatabase creation path, so the tests exercise files the app actually handles.

Today this fixture builder, like several others in the suite, calls TestGeodatabase.Create(path). It then opens the file with SQLite in ReadWriteCreate mode and writes domains, tables and geometry types into it. Whatever that helper lays down is our own guess at the geodatabase layout. The runtime already exposes Geodatabase.CreateFile, which writes a genuine empty mobile geodatabase. Using it keeps the fixtures honest, and we stop maintaining a parallel schema.

I am swapping the call in every builder: this one, the poles layer, the markup tables, and the MapTools poles. Where Esri.ArcGISRuntime.Data isn't imported, the call needs the fully qualified name. The SQLite inserts that follow stay as they are. It still needs a look whether that raw SQL fits the runtime-created schema, and whether the runtime still holds the file open when our connection opens it. A test should pin down that the built layers still load and query as before.